Loading saved data can crash with a null reference in the file manager. This happens when the item-info list was never loaded, when the AI data file cannot be read, or when the stored stage-per-gold JSON array is missing. Players with fresh installs or damaged save files should still be able to start the game. Loading should fall back to empty or default values instead of throwing.

Both branches that reload item info call `listItemInfo.Clear()` before reassigning the list from `FIOM_ItemInfo.LoadFileList`. If an earlier load returned null, or the list was never set, that call throws before the reload can run. The same happens with AI data. `_cFileIOCDataAI.LoadFileNoMD5` can return null, and the code then at once writes `m_cDataAI._strStageProbabilityAI` to restore the preserved string. The stage-per-gold code reads `arrayjson.Count` without checking whether the parsed array exists. The comment there says an array with zero or one element is treated as unset, but the case of no array at all is never handled.

I'm fixing each spot where the problem happens rather than wrapping the whole load in a try/catch. A catch-all would hide real errors and leave state half-initialised. For the list, I only need to guard the `Clear`, because the null assignment and reload that follow already cope with a null result. For AI data, I'll build a fresh `CDataAI` with `m_nUserStress` and `m_nStageProbabilityAI` set to 0, then restore `strTemp` as before. For the JSON, I'll add a null check to the `Count <= 1` condition. That leaves a null `arrayjson` unhandled at this line, so the code after it still needs a look; routing null to the default array may be the better fix. Tests should cover a null list on reload, a failed AI load that keeps the preserved probability string, and a missing JSON array.